The review-status icon on the Installation, HVAC, System and Server tabs is picked by bare numbers, with 0 for reviewed and 1 for not yet reviewed. Nothing tells a reader which picture each number means. The presenters should name the intended image so the code reads clearly and stays correct if the image list changes.

Today this presenter's review handler calls view.ReviewImage(0) when reviewChecked is true and ReviewImage(1) when it is false. It sets the matching STR_REVIEW_AFTER or STR_REVIEW_BEFORE label and then updates the Installation tab status. The same 0/1 pattern is repeated in the HVAC, System and Server presenters. The literals stand for "OK" and "Warning" icons, but only someone who knows the image list order can tell. I'll use the Images enum from EvnoTec.Models, casting Images.OK and Images.Warning to int, and add that using to each presenter.

I keep the int cast rather than changing ReviewImage's signature. That leaves the view interface and its implementations untouched and limits the change to the four presenters. The point to check is that Images.OK is 0 and Images.Warning is 1 in the enum; otherwise the icons swap. A test should confirm that ReviewImage receives 0 for a checked review and 1 for an unchecked one, and that the label text and tab status are unchanged.